The store/SKU sales-stock screen, under processing store code 99999, should use every group ticked on the store selection screen when the store item is in multi-select mode. Today it tests the wrong flag value, so multi-select unit 11 falls back to the single-store path.

Right now the branch in Frm店別SKU別売上在庫数 checks gintIni処理店舗 = 99999 together with gudt項目Data(1).mintFlag being 10 or 1. The other forms treat 10 and 11 as the multi-select values. For example, the 季節 click handler in mFrmSK5017 pairs 10 with 11. The 1 here is almost certainly a typo for 11. With flag 11 the code drops into the else path and uses only the group of the store typed in txt店舗From. If that text is not numeric, the CType throws. A store flag of 1 also wrongly pulls in all selected groups.

The fix is to compare against 11 and correct the comment to match. I keep the And/Or structure, because unlike the 季節 handler it already joins the two flag tests with Or. A test should pin down that flag 11 with 99999 collects every group where mudtGROUP_SET(jj).blnGSEL is set. It should also check that flag 1 takes the single-store path.